When jellies are cleared, ones that did not turn into a shape should vanish from the board right away, and only real shape pieces should wait in the shape list for their animation. The `NULL` shape type is being dropped from `Jelly.shapeType`, so the check that decides this needs another test.

In both clearing paths of JellysData, after `toJellyShapeBoom()` the code destroys the jelly when `m_shapeType == Jelly.shapeType.NULL`. Otherwise it adds the jelly to `shapeJellyList` so its shape animation can finish. `NULL` is being removed from the enum, so these two checks stop compiling. They were also probably wrong already: a plain cleared piece most likely carries `Normal`, not `NULL`. If so, it never matched, and plain pieces were parked in `shapeJellyList` instead of being destroyed.

The fix I want is to compare against `Jelly.shapeType.Normal` in both places and leave the rest of the branch as it is. I should still check that `toJellyShapeBoom` leaves `Normal` on pieces that get no shape. I should also grep for any other use of `shapeType.NULL`. A level test that clears the whole board should then find `Board()` empty after the win, with no leftover plain jellies.